Declension of sender names in this procedure's mail reply code still goes through the old StringUtils helper and the old Padezh member names, such as rodPadezh. The declension API has moved to a shared name-declension library with English case names. This code should use that library and produce the same genitive output as before, so callers across the project stay consistent.

Right now, when mailOut has no type_request or has a code other than "13", the sender name is put into the genitive case via StringUtils.GetTextToPadezh with Padezh.rodPadezh. For type "13", the sender is built from other details. A non-empty directorName is then appended in the genitive through ExclusionWordsName.GetFIOToPadezh with rodPadezh. The wider project is moving declension to GARTARO.NameDeclension.Core.DeclensionUtils and renaming the Padezh members to English names: Genitive, Nominative, PrepositionalNoPreposition. Code that still uses the old members will probably stop compiling once the enum changes.

I'll switch both GetTextToPadezh calls to DeclensionUtils, fully qualified, and change every rodPadezh to Genitive. That includes the director's FIO call, whose false argument stays as it is. The branch logic is untouched. Other call sites elsewhere are being moved the same way. A test should check that the declined sender for a null type_request, for "13" with and without a director, and for another code gives the same genitive strings as before.